The text control is getting canvas geometry types (positions, rectangles, visual-to-canvas mapping) for the diff viewer, placed in a new namespace nested under the text control's own namespace. Once that namespace exists, the text control's construction and painting code no longer compiles. It needs to build again, with drawing and character-width measurement behaving exactly as they do today.

The new geometry types live in a namespace whose last part is Graphics, nested in JetBrains.MelbeTra.TextControl. This class is declared inside that enclosing namespace, so the bare name Graphics now resolves to the nested namespace before it reaches System.Drawing.Graphics from the usings. That breaks three places: the using block around CreateGraphics() that measures "MMMMMMMMMM" to get myCharWidth, the local taking e.Graphics in OnPaint, and the PaintLine parameter.

I could rename the namespace, but SyncMarker and probably other new code already import JetBrains.MelbeTra.TextControl.Graphics. A using alias would also work, but writing System.Drawing.Graphics at the three sites is the smallest and clearest fix, and it changes no behaviour. Other files declared in the TextControl namespace that use the bare Graphics type probably break the same way and still need a look. A test should pin down that the project builds and that painting and the measured character width stay the same.